In the decoder proxy's request and response handlers, local variables that hold a DecoderServer are called `tvu`. That name says nothing about what the variable holds. In the update path it also makes it hard to tell the incoming decoder info apart from the cached entry in `m_dicDecoder` that gets updated. Anyone reading or maintaining the cache-eviction and cache-update logic has to stop and work out what `tvu` means. Please give these locals names that describe their role, and keep behaviour exactly the same, including the existing exception and early-return cases.

Three places in this class use a local named `tvu`. In the REQ_VMDSTATUS branch it is a hard cast of `ReqObj.m_lstData[0]` to DecoderServer. Its Uuid is passed to `m_SessCenter.DeleteZalnoroDecoder` and then removed from `m_dicDecoder` if the key exists. In the response path it is an `as` cast, so a non-decoder first item leaves the cache alone. In the update path, `tvu` is the entry looked up from `m_dicDecoder` by `decoderInfo.Uuid`. That entry gets `m_nMaxMonitorCnt` and `NetInfo.m_strMacAddress` copied from `decoderInfo`, and it replaces the contents of `ResObj.m_lstData`. The name is unclear, and in that last method it sits right next to `decoderInfo`, which is the real source of confusion.

I'll rename it to `decoder` in the two eviction handlers, where there is only one decoder in scope. In the update method I'll use `cachedDecoder`, because the point there is that the cached object is mutated and returned instead of the incoming one. A single name like `decoder` everywhere would reproduce the ambiguity in that method. I'm considering a larger refactor, such as pulling the contains-then-remove into a helper or switching to TryGetValue. I'm rejecting it: this change is a rename only, and any structural change would risk moving the documented exception behaviour.

The comments already in the code record edge cases I must not disturb. The hard cast in the request path still throws on a wrong type. An empty data list still throws in the response path. An unregistered Uuid still returns -1 before `_OnResponse` and before the exit log. A pure rename keeps all of these, as long as every use of the old name inside each scope is updated. The scopes are local and the new names don't collide with other locals there, so no other code is affected. I still want to check that nothing else in the file declares `decoder` or `cachedDecoder` in an enclosing scope.

No new tests are strictly needed, but the existing behaviour is worth pinning. After a REQ_VMDSTATUS request, the Uuid should be gone from both the session center and `m_dicDecoder`. A non-decoder response item should leave the cache unchanged. An update for a registered Uuid should return the cached instance carrying the new max monitor count and MAC address. An unknown Uuid should return -1 without calling `_OnResponse`.